Switching periods or view modes quickly in the activity list can make loads overlap on the shared database context. This risks context errors, results from an older request overwriting newer ones, and the loading indicator disappearing while a load is still running. Loads should be applied in the order they were requested, and the indicator should clear only when the latest load finishes. Separately, a failed copy during Excel export should not leave the temporary file behind.

Right now the activity loading method exits early when `_conducteur` is null. Otherwise it sets `EstEnChargement`, queries `_context`, and clears the flag in a `finally`. Nothing stops a second call from starting while the first is still awaiting. Several view models share the same context, so an overlapping load can hit it concurrently, and whichever call finishes last wins the list. The first call's `finally` also clears the loading flag while a newer load is still in progress.

I'll have each load wait on a semaphore that lives on the shared context (`VerrouChargement`), so loads from this and the other view models run one at a time, probably in the order they queue. Cancelling older loads would be an alternative, but serializing is simpler and consistent across view models. To handle the flag, each call takes a number from an incrementing `_numeroChargement` before waiting. In `finally` it releases the semaphore and clears `EstEnChargement` only if its number is still the latest. The early null return happens before any wait, so no release is needed there. Tests should check that two rapid loads leave the second's results, and that the flag stays true until the second finishes.

In the export, `File.Copy` throwing currently skips `File.Delete`, so the temporary file is left behind. Wrapping the copy in try/finally fixes that while still letting the exception propagate.